This form's COBOL working storage and its literal table are never set up, so any routine that reads or writes them hits an unallocated block. The storage should exist and hold spaces when the form is created, and the space literal should be available class-wide.

Today the form has only an empty `_MF_INITOBJ0`. Nothing allocates `_MF_OSBLOCK` or fills `_MF_LITBLOCK`, which are probably declared elsewhere in the class. Code that moves data through the storage block or compares against the space literal would therefore see null. Most of the sibling forms are getting the same treatment: an `_MF_INITOBJ1` that allocates the per-object block and blanks it with `Alphanumeric.InitBlock`, and a static `_MF_INITCLS` for the literals. I'm following that pattern rather than putting the work into `_MF_INITOBJ0`, so that all the forms stay alike.

For this form the block is 338 bytes, all set to 32. The literal table needs only the single space byte. Unlike some siblings, I don't see a display zero or a date picture that this form would need. I still need to check that both methods are reached by whatever drives object and class initialization, and that no field in the block needs a non-space start value, such as a zeroed numeric display field. A test should build the form and assert that `_MF_OSBLOCK` has length 338 and holds only spaces, and that `_MF_LITBLOCK` is exactly one byte, 32.